Static batching and accessory swapping put things in the wrong place or shade them wrongly. A scaled skinned renderer comes out of the batch at the wrong size, as if its scale were applied twice. Rotated batched parts keep their tangents pointing the old way, so normal-mapped lighting is off. A part scaled negative on two axes, which is only a half turn, has its triangles flipped and turns inside out. A swapped tentacle accessory also appears wherever its prefab sat, not at its root. Batched meshes and accessories should match what the unbatched scene shows.

In the batching path, each renderer's mesh goes through MeshBuilder with its localToWorldMatrix. Positions go through MultiplyPoint3x4 and normals through MultiplyVector and are then normalised. Tangents are copied as they are, so any rotated part keeps object-space tangents in a world-space mesh. The fix is to treat the xyz of a tangent like a normal: multiply it by the matrix, normalise it, and keep the original w. The w is the bitangent sign, and it should not be scaled or dropped.

Skinned renderers are baked first with MeshTools.BakeSkinnedMesh, which calls MeshUtilities.SkinnedMeshRendererToMesh. That bake already folds in the renderer's local scale, and the batcher then applies the renderer's matrix, which holds the scale again. A renderer at scale 2 therefore comes out four times as large. I could skip the matrix for skinned renderers, but that would also drop the translation and rotation, and it would split the batching code into two cases. Dividing the baked vertices by the local scale is less invasive, because it leaves the bake in unscaled local space and the usual matrix path handles the rest. Bounds must be recalculated after that. This assumes no zero scale axis. The summary comment should then state which space the result is in.

The mirror check in StaticBatching flags a renderer as soon as any axis of lossyScale is negative. Two negative axes are a rotation, not a reflection, so flipping the winding there turns the faces inside out. The correct test is whether an odd number of axes are negative, which is an XOR of the three comparisons. MeshBuilder still receives the same flag, so its contract does not change. Separately, in the Tentacles2Touch accessory code, the instantiated copy is only reparented to root, so it keeps the prefab's world placement. Resetting its local position and rotation right after parenting puts it at the root.

The tests should pin down concrete numbers. A skinned renderer at (30,1,0) with scale 2 and its bone under it should produce merged bounds from (30,1,0) to (32,3,0). A quad with tangent (1,0,0,1), rotated a quarter turn about Y, should give a merged tangent of (0,0,-1) with w still 1. In the same batch, a quad at scale (-1,-1,1) should have every triangle's face normal agree with its vertex normal. For accessories, a tentacle root moved to (3,0,0) should get its child at exactly that position. I will also assert that the source glass material never gets STATIC_BATCHED enabled, so that batching is known to work on a copy and does not touch the shared asset.

The tangent and winding checks can share one batch, because both parts use the Stone material and merge into the last child that the batcher creates. That keeps the test close to how real levels get combined. It also guards against the two fixes interfering, since a wrong mirror flag would reverse the tangent frame as well.